Several labels on the Acc.KharidForush form (lblStartRefreshNums, lblGimatGozari, lblInform) have their naming-database setting pointing at NamingControlDataBase.Name. Other forms in Acc.Anbar, Acc.Sanad, Acc.Cash and GeneralFRM.Forms point the same kind of label at NameField or None. Because of this, these labels don't pick up their display text from the fiscal-year (sal mali) naming data like the rest of the application does. Every such label should resolve its caption from the fiscal-year naming database consistently across forms.

Right now each of the three labels in this designer file sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.Name. The other forms I'm touching have the same problem in different forms. Acc.Anbar has labels on NameField. Acc.Sanad, Acc.Cash, GeneralFRM.Forms and other Anbar forms have labels on None. None of those values is the source that holds the fiscal-year naming entries. So the label's naming lookup probably goes to the wrong place or skips entirely, and the caption stays whatever the designer baked in.

The fix is to set each of these labels to NamingControlDataBase.DataBaseSalMali. I'm doing it in the designer property, not by overriding it in the form constructor or load code. The designer is where every other control already declares its source, and a runtime override would be lost or fight the designer the next time the form is edited. I'm leaving NameField = "" alone. Whether an empty NameField together with DataBaseSalMali looks up by control Name, or needs its own value, still needs a look in the label control's lookup code.

This isn't confined to one form, so I'm sweeping every form whose labels use Name, NameField or None where DataBaseSalMali was intended. That covers lblInform, lblMasir, lblErsalMogadad, lblStartNum, lblGimatGozari, lblFileName and lblStartRefreshNums across the modules. A test should open each affected form against a fiscal-year database that has naming entries for these labels. It should assert that each label's text comes from that data, and that forms still load when no entry exists.